LogAnalyticsEvent in the Android analytics injection builds a dictionary of event key/value strings that nothing ever reads. The method should only build the Bundle it passes on. The dead bookkeeping adds allocations and clutter on every logged event and misleads readers.

Right now LogAnalyticsEvent creates a local Dictionary<string, string> called eventLog. While it copies each parameter into the Bundle, it also adds an entry to eventLog: the formatted double when Double.TryParse succeeds, or the raw string otherwise. From what I can tell, eventLog is never read after that. It is not logged, returned, or passed anywhere, so it is leftover scaffolding. A side effect is that a duplicate key would make eventLog.Add throw, even though the Bundle would just overwrite the value. Since parameters arrive as a Dictionary keys are probably already unique, but I'll still check how the values are iterated.

I'll delete the dictionary and both Add calls rather than hook it up to some logging, because nothing asks for that output. The Bundle behaviour stays the same: PutDouble for numeric strings, PutString for everything else, and null parameters still leave the bundle null. Other cleanups of the same kind are going in elsewhere alongside this one. A test should confirm that numeric and non-numeric values still land in the bundle as the right types.